When a MaxDiff exercise uses a pregenerated constructed list whose parent list cannot be resolved to a predefined list, for example because it is missing or is some other kind of list, opening the exercise form can crash. The form should still open in that case instead of failing.

Today, when the items list is a ConstructedList and the generation type is Pregenerated, the form sets NumberOfItems to the smaller of the parent's Count and _setListLengthArgument, falling back to int.MaxValue when there is no argument. It looks up the parent with _listManager.GetParentListByNameOrDefault(constructedList.Parent) and reads .Count on the result directly. As the "OrDefault" name suggests, the lookup can probably return null when the parent is missing, and then this throws a NullReferenceException. I'll fold a pattern match on PredefinedList into the else-if condition. That covers the null case and also only takes a count from a real predefined parent, which keeps the nested-constructed case from being treated as if it had a fixed length.

When the match fails, NumberOfItems keeps whatever value it had before. I still need to check that this value is a sensible default. The code that follows, which sets the selected panel and then GenerationType, stays as it is. A test should pin down three cases: a predefined parent of 20 items with an argument of 12 gives 12, with no argument it gives 20, and a missing parent leaves NumberOfItems alone without throwing.